After a function returns via an indirect branch (for example a BX or a POP into PC), the recompiled code sets the CPSR Thumb bit from bit 0 of the current LR. The ARM interworking rule says the bit should come from the branch target. Callers can end up in the wrong instruction-set state. The T flag should reflect the address actually jumped to.

At the end of each exit path, this file writes CPSR by clearing bit 5 and OR-ing in `(ctx.R14 & 1) << 5`. That happens after `Recomp.IndirectJump` and `Recomp.TailJump` have been given a target value: `target` in two places and `restoreTarget` in the other. An interworking branch picks Thumb or ARM state from bit 0 of the address being branched to, not from LR. LR is only the same value when the return is a plain `bx lr`. Here the target is a separately loaded word, and by the time the CPSR write runs, R14 may have been changed by the tail jump or by the copy path. So the T bit can disagree with the real destination.

The fix is to use bit 0 of the same local that was passed to `IndirectJump`: `target` in the first and third sites, `restoreTarget` in the second. The mask and the 0xff field argument stay as they are. The same `ctx.R14` pattern probably appears in the other generated functions as well, and each one needs its own branch-target variable. A test should return through a target with a set low bit while LR's low bit is clear, and the reverse. It should then check that CPSR bit 5 follows the target in both cases.